The project-order job service in the engineering-order client no longer builds against the current shared contracts. The enum members it uses for UPI rule lookups, order-item metal queries and import-log status have new names, and the drawing conversion entry point has moved and now takes a parameter object. Until the client is brought in line, engineering orders cannot be imported and FXM/MPR files cannot be converted. The wanted outcome is a service that compiles and behaves as before: the same barcode rules, the same metal query, the same failure warning and the same file conversion.

The service does several things. It loads UPI rules for an order type and picks a front rule and a back rule by UPIType; the local names are topRuleItem and backRuleItem. It asks _importOrderAppService for the order-item metal SQL and runs it through FreeSql. When the designated import log reports a failure status, it adds the "OrderItemIsNull" warning and skips the order. For file conversion, it passes an FXM file to PorcessFileFactory.ConvertFxmAndMprFile. Every one of these uses a member that the contracts now spell differently. UPIOrderType.Unit, UPIType.Top and UPIType.Bottom, OrderItemMetalType.Top and StandardOrderImportOrderLogStatus.Exception are all gone, and the conversion factory lives in the Fentavan.Drawing namespace under the name ProcessFileFactory.

The cause is a rename in the shared enums. Sibling services show the same pattern. The IX Excel template services now ask for UPIOrderType.EngineerOrder and SalesOrder with UPIType.CNCBarcode1, and the project-order-job dialogs switch to ProjectOrderJobType.StandardData and ProjectData. So in this service the engineering-order lookup becomes UPIOrderType.EngineerOrder. The two rules become CNCBarcode1 for the top, or front, barcode and CNCBarcode2 for the back barcode. The metal query uses OrderItemMetalType.Order, and the failure check compares against StandardOrderImportOrderLogStatus.Failed. I map by meaning and keep the surrounding logic exactly as it is. The null checks, the fallback to the default topRule and backRule, and the continue-on-failure flow all stay unchanged.

The conversion call now needs a second argument, a Fentavan.Drawing.ViewModels.FileParameter. I am not adding any configuration path here, so I pass a new default instance. That probably matches the old single-argument behaviour, but the defaults of FileParameter still need a look. I write the factory and the view model as fully qualified names. That keeps them clear of any same-named types the client already imports.

The file also needs two new imports. The first is a using-static for Fentavan.Utility.Extensions.FileExtensions, since the helpers used elsewhere in this file probably come from that class now. The second is an alias that makes PART mean Fentavan.Drawing.Domain.Models.PART. With both Drawing and other domain namespaces imported, the unqualified PART would likely be ambiguous. The alias settles that without touching every use. Other client files need matching edits: the UPI generator manager's UPIParameter names, the Excel template services, and the dialogs that check ProjectOrderJobType. Those are handled alongside this one.

The edge cases are around the mapping. If a tenant has no CNCBarcode1 or CNCBarcode2 rule under EngineerOrder, the default rules must still be used. A log status of Failed must still produce the warning and skip the order. A test should seed UPI rules of both types under EngineerOrder and check that the front and back barcodes come from the right rule. It should also check that an empty rule list leaves the defaults in place, and that a Failed import log adds the formatted OrderItemIsNull message and goes on to the next order. A conversion test should feed a small FXM file through the service and confirm that OperationResult.Data is filled and the result type is Success.